The native layout checks around IL2CPP interop calls carry casts that no longer match the binding's declared types. They clutter the comparisons and can quietly change signedness. The checks should compare values in their natural types and still reject any mismatched layout.

In NativeMethodParameterReflection, each expected field is looked up with il2cpp_class_get_field_from_name. The result of il2cpp_field_get_offset is cast to uint before it is compared with the int `expected`. That mixes unsigned and signed operands, so C# widens both sides to long. The outcome is correct for real offsets, but it hides the binding's actual return type. If that type is signed, the cast turns a negative value into a large unsigned one. The same kind of leftover casts sit in several other places: an IntPtr cast on il2cpp_method_get_param, an int cast on IntPtr.Size, and a long cast on header + 24U. This probably means the bindings now return types that compare directly.

I'm dropping the cast so the offset is compared as the binding returns it. I'm not changing `expected` to uint, because the expected table is declared as int. The behaviour to keep is the same: a null field or a differing offset throws NotSupportedException naming the field. It still needs a look whether other call sites of these bindings carry the same stale casts. A test should show that a matching layout registers cleanly, and that a missing field or a shifted offset still throws with that field's name.